Several database test classes each carry their own private copy of the same small helper that inserts an entity and hands it back, and one of them calls it Saved instead of Insert. The test suite should have a single shared helper that every database test uses under one name.

Right now this test class ends with a private static Insert<T> constrained to Core.DataBase.ADOProvider.ModelBase. It calls entity.Insert() and returns the entity. The fabric inspection, trim PO and fabric-supplier test classes have identical copies, and StylesTests has the same body named Saved. That gives five copies of one idea. It is worth fixing now because any change, such as a comment or a different constraint, would have to be made five times.

I'm putting a public static Insert<T> on SqlServerReplacement, which the database tests already depend on. I'm giving it a doc comment saying the entity's own Insert sets its identity, and adding the ADOProvider using there. Each test file then imports it with using static, so call sites like Insert(new Technical { ... }) compile unchanged. StylesTests renames its Saved calls to Insert. I need to check that no file keeps a private Insert<T> with the same signature, because that would make calls ambiguous or hide the shared one. The chained-identity behaviour stays as it is: technical.StyleTechnicalId feeds the rating, and r.StyleTechnicalRatingId feeds the fabric. The existing tests passing is the check that this is a pure refactor.